The out-of-process game test helper can start the game and play commands, but a test cannot set up a cloud save from "another device" or read what the game saved afterward. Tests are needed to check that a newer cloud snapshot is merged, saved, and still there after a restart.

The helper runs the game as a process in its own data folder. It asserts that the exit code is zero and returns the combined output, and nothing more. For end-to-end save tests I need two things. The first is to put a cloud snapshot in place before a run. The second is to read back what the game saved to player prefs after a run. Both live as JSON files in DataFolder, so System.Text.Json is enough. The test side stays independent of the game's SimpleJSON, which the test uses only to parse the stored value.

Pref parses PlayerPrefs.json and returns null when the key is missing. It reads value[1] as a string, which probably means each entry is stored as a type-and-value pair; I should check that against the prefs writer. PutCloudSnapshot creates the folder first, since it runs before any game start, and writes savedAt with data. The key test plays twice and checks that ENGINEERS is still 5 after the second run.